Callers across the client pick battle teams through a tangle of `eBattleStateType` names that have drifted apart: `BATTLE_1`, `BATTLE_STATE_NORMAL`, `NORMAL`, `BATTLE`, `BATTLESTATE_TYPE_PVP`, `BATTLE_STATE_PVPDEFENCE`, `BATTLESTATE_TYPE_RAID_ENTER`, and more. The enum is being consolidated into one consistent set of named members. The team-check trigger state (normal, raid and PvP checks) must keep reading the same single, raid and PvP battle teams under the consolidated names. Otherwise it stops compiling, or it checks the wrong team.

`State_CheckTeam` has three helpers: `_checkNormalTeam`, `_checkRaidTeam` and `_checkPVPTeam`. Each one fetches a `cl_BATTLESTATE_HERO` via `GET_BATTLESTATE_HERO`, using `BATTLE_1`, `BATTLE_2` or `BATTLE_3_PVP`, and passes its `i64HeroID` array to `_checkTeam` along with the serial number and `TeamSlot`. These numbered names are one of several spellings for the same concepts. Elsewhere the code uses `BATTLE_STATE_NORMAL`, `NORMAL` and `BATTLE` for the single-battle team, and `BATTLESTATE_TYPE_PVP` and `BATTLE_STATE_PVPDEFENCE` for PvP. With the enum moving to the `eBattleStateType_*` form, the old members go away, and every caller has to point at the new name that means the same thing.

The mapping I'm using is normal → `eBattleStateType_SingleBattle`, raid → `eBattleStateType_RaidBattle` and PvP → `eBattleStateType_PvPBattle`. These match the method names and what the tutorial and team-edit code now use for the same teams. The rest of each method stays the same.

The main risk is a silent swap. I should confirm that the underlying integer values the server expects for single, raid and PvP teams still line up. `BATTLE_STATE_PVPDEFENCE` now also maps to `eBattleStateType_PvPBattle`, so I'll probably need to check whether PvP attack and defence really share one slot. A test should set up known heroes in each of the three teams and assert that each helper finds a hero's serial only in its own team's slot.